Hull breaches and ventilation repairables on the space station spawn at their wall spots with no rotation, so some face the wall instead of the room. The vent's screws can end up behind the wall, where the player cannot see or reach them, and the room can then never get its power back. Repairables should face into their room and the vent should be repairable from inside.

Right now the room setup places repair anchors through Point, both the hole spots in the vents room and the spots given to Repairs. Point sets only a local position, so each anchor keeps whatever default orientation it gets. The repairable spawned at that anchor takes its facing from it, and a VentItem's screws are offset along that facing, probably why they land behind the wall. The fix is to give these anchors a rotation that looks along the negative of their x offset, since every one of them sits on a side (x) wall. I'm keeping that in a small helper next to Point, not rotating each spawned item afterwards, so the anchor carries the facing. The tool spots stay plain Points because they rest on the floor.

The test should generate a station and check that every HoleItem and VentItem has a forward vector with a positive dot product toward its room's center. It should also raycast from the room center, at each screw's height, and hit that screw's own collider. It repairs each screw right after its raycast, then asserts the room reports IsPowered.